The admin user-edit page names its public field for the user data helper `recoredit`. That is a misspelling of "record edit". Similar misspellings appear elsewhere in the admin and login code, such as `nuaninfo` and the "Exits" spelling in the existence-check methods. The misspellings make the code harder to read and search. The field should be renamed to a correctly spelled name, and the page should behave exactly as it does now.

The page keeps a public `WebClassOne.AboutUserN` instance named `recoredit`. It uses the field in two places. In `Page_Load`, when the request is not a postback, it calls `UserEdit` with the `id` query-string value to fill the edit fields. In the save handler, it calls `EditWebUser` with the hashed password, email, mobile, power level, id and validity flag. The name is a typo of "recordedit". I'm renaming it to `recordedit` as part of a wider spelling cleanup: sibling pages are getting `nuaninfo` renamed to `userInfo`/`adminInfo` and `AddUserExits`/`AddAdminExits` renamed to `AddUserExists`/`AddAdminExists`.

The field is public, so I'll replace every use in this file. I also still need to check the rest of the project, including any markup that might bind to it by name, for references to `recoredit`. Any I miss will break the build. I'm keeping the field public and keeping its type and initialization the same, so that this stays a pure rename. A compile of the whole solution is the main check. A behavioural test should confirm two things: the edit page still loads a user by `id` into `eid`, `eword` and `tUserName`, and saving still shows "操作员编辑成功" when `EditWebUser` returns 1.